There is no short way to turn a Vector3 into a Vector2 made of any chosen pair of its components, in a chosen order. Callers have to build `new Vector2(v.z, v.y)` and similar by hand each time, which is repetitive and makes it easy to swap components by mistake. We want one readable extension call for each component pair and order.

This extensions class already gives Vector3 small helpers such as YFrom, which returns the vector with its height (y) taken from another vector. What it does not offer is a set of projections down to Vector2, so callers write the constructor inline. An XZ variant probably already exists, since it is the usual ground-plane case, and I should check that before adding anything. I plan to add one method per remaining pair, each named for the component order it returns: ToVector2FromXY, YX, YZ, ZX and ZY. I could write a single method that takes an axis enum or component indices instead. I prefer named methods because each call site reads clearly, there are no invalid combinations, and there is no branching at runtime.

Order is the part most likely to go wrong. YX has to return (y, x), not (x, y). The doc comment says this once, using YX as the example. A test should build a vector with distinct components, such as (1, 2, 3), and check the exact output of every method, for example (2, 1) from YX and (3, 1) from ZX. Related helpers in other files may need matching additions, and that still needs a look.